The cancel bindings for the axis-constrained point drag are inconsistent with the other cancel actions. They omit how the Shift modifiers must be held, and they use older names for the key and mouse trigger states. Escape or the Shift-modified mouse press should reliably cancel an axis drag, the same way they cancel the other drag actions.

Right now this action yields a ModifierKeyProfile for Escape with KeyState.Pressed and a ModifierMouseProfile with MouseEvent.KeyDown. Neither passes a ModifierKeyState, so how the LeftShift/RightShift pair is matched is left unstated. The sibling cancel actions are moving to KeyState.Down, MouseEvent.MouseDown and an explicit ModifierKeyState.One. ModifierKeyState.One probably means either Shift key satisfies the modifier requirement. MouseEvent.KeyDown for a mouse profile is an odd name for a button press. I align this file with the rest so every cancel path is declared the same way. I am not relying on constructor defaults, because defaults are exactly what drifted between files.

The Execute guard also changes to States.DragGeometryPointsAlongAxis. Qualifying the state type through the States namespace makes the pattern match name the state class without ambiguity. The behaviour stays the same: the action still returns early unless an axis drag is active. The other actions bound to Escape get the same treatment. A test should check that Escape with either Shift key cancels an axis drag, and that the same input is ignored in other states.